Monthly statements for Raiffeisenbank certificate accounts need test coverage. We need to confirm that last month's statement is found in the bank's list of statements for the year and downloaded. The bank only offers camt.053 XML, whatever format the caller asks for.

The BankJobsTests class uses the BankServerFixture and already checks other account flows, such as transaction listings whose last entry is an EXPENSE. Nothing yet exercises the statements endpoint for a certificate-based account. Raiffeisenbank is unusual here: it probably exposes statements through a per-year list, and it delivers them only as camt.053 XML. A request for any format should still come back as that one XML statement rather than failing or returning nothing.

I'll add a fact that gets an account through CertificateAccountAsync and calls accounts/{id}/statements with last month's year and its number as the sequence, passing format=XmlSepa. I'll reuse AssertMonthlyStatement on the single result rather than write new assertions. Using the previous month keeps the statement closed. AddMonths(-1) covers January, because the year goes back too. The test should pin that exactly one statement comes back and that it matches the requested month.